The firmware-flasher test only compares the final device memory with the image, so it cannot tell whether the program actually writes the image page by page. It should also confirm that the number of page writes the simulated meter sees matches the image size in pages.

Today the test reads Spt940.bin, starts the "Прошивка" run and waits for "Проверка завершена успешно". It then checks that the concatenated FirmwarePages of the simulated device equal the image, and it checks the reported version string. That proves the end state, but the test's name says the flasher writes page by page. The end state would look the same if the flasher wrote in a different pattern. I want to observe the writes as DeviceSim exposes them.

I'll subscribe to the meter's Written event before starting. I'll count writes whose ordinal is at least 32768, which I take to be the firmware page range. Then I'll assert that the count equals image.Length / 2048. The integer division assumes the image is a whole number of 2048-byte pages; I should probably confirm that holds for this file. The handler must be attached before Ui.Start, otherwise early pages are missed. The existing content and version assertions stay as they are.